When a COMPASS transfer file is imported, each well's tie-in (the first station's east and north offsets from its slot) is stored exactly as the file gives it. Those offsets are measured on the imported project's north reference, which can be grid north. The database, however, keeps tie-ins on true north. On a grid-north project whose site is off its zone's meridian, the imported curves therefore reopen rotated away from where COMPASS placed them. The tie-ins should be stored on true north, so that the project shows the file's offsets on its own north when it opens.

The well loop picks each well's structure index `s` from `CompassStruct` and skips wells that have none. It then works out the slot offsets and takes over the slot. Later, for each kept header, it clears and rewrites the stations and updates `survinfo` with `TieNS(h)`, `TieEW(h)` and `TieTVD(h)` unchanged. No north reference or convergence is applied there. The slot offsets are scaled into the right units, but the tie-in vector keeps the file's north. On a grid-north project with non-zero convergence, the stored tie-in is then wrong by that rotation.

The convergence belongs to the structure (`CompassStruct(6, s)`). By the time the headers are written, only `key(0)` is at hand, and that is probably the header's well id. So while `s` is known in the well loop, I'll record each well's structure convergence in a dictionary keyed by `well_id`. In the header loop I'll look it up and pass it, with `CompassNorthReference`, to the existing `ConvertLocalTieInToTrueNorth`, giving zero origins since the offsets are already relative to the slot. I could rotate by the convergence by hand, but reusing that helper keeps the sign convention and north-reference handling identical to how the project reads tie-ins back. A hand-rolled rotation could easily disagree with that.

Edge cases: a true-north project should pass through the helper unchanged, which I still need to confirm. A zero tie-in stays zero. TVD is untouched. The lookup would throw if a header belonged to a well skipped for lacking a structure, so I need to check that `key(0)` always matches a well that was given an entry. The test file should start each survey 300 ft north of its slot. After import and open, W1's `TieEW`/`TieNS` rounded to two places should read 0 and 300, on a site about 0.6° off its meridian, so an unrotated store would fail.